The client's public methods return raw hex literals as error codes: Connect, Disconnect, the read and write buffer size getters and setters, and Write. The same literals appear in the connect-result notification and the buffer allocation path. Callers who compare these results have to know the numbers by heart. Readers cannot tell what 0x00030001 means without searching elsewhere. The codes should be expressed with the project's named error constants, so the code reads clearly and stays consistent with the server and helper classes. Every value returned to callers must stay numerically the same.

Today the client has the numbers written inline. A zero Timeout in Connect returns 0x00010000. Connect on a client that is not csDisconnected returns 0x00030000. Failing to create the disconnect event, the connected event or the communication thread returns 0x00030002, 0x00030003 and 0x00030004. Disconnect and all the buffer and write calls return 0x00030001 when the state does not allow them. Null or empty data in Write returns 0x00010000. A failed buffer allocation returns 0x00010001. When InternalDisconnect is reached with WCL_E_SUCCESS while connecting, DoConnect receives 0x00030006, so OnConnect sees a non-zero code. The success checks already use wclCommon.wclErrors.WCL_E_SUCCESS, so the file is half named and half magic.

Nothing behaves wrongly here. The cost is readability and drift. The server side already uses wclConnectionErrors.WCL_E_CONNECTION_UNABLE_CREATE_OR_INIT_CLIENT by name, and the sibling classes that write through a connection still return 0x00030008 and 0x00030009 inline. A code that means "not active" and is typed as a bare number in six places is easy to mistype, and nobody catches it.

I replace each literal with its named constant from wclCommon.wclErrors or wclConnectionErrors, mapping by value. 0x00030000 becomes WCL_E_CONNECTION_ACTIVE and 0x00030001 becomes WCL_E_CONNECTION_NOT_ACTIVE. The event, thread and user-termination codes take their specific names. 0x00010000 and 0x00010001 become WCL_E_INVALID_ARGUMENT and WCL_E_OUTOFMEMORY. The code itself suggests an alternative: private constants local to this class. I reject that because these codes cross class boundaries. The server, the connection helpers and application code all compare against the same values, so they need one shared definition. Turning the codes into an enum would read even better, but it would change the int return type of public methods and break callers, so I keep int.

The main risk is a silent value change. Each constant I use must equal the literal it replaces. I still need to check every definition in wclConnectionErrors and wclErrors, especially the ones the client has not referenced by name before. Any constant that does not exist yet has to be added with exactly the old value. Some edge cases keep their meaning: a Disconnect issued while still connecting still reaches OnConnect with the terminated-by-user code, not success. The allocation failure still resets Size to 0 so the next call allocates again. The lock around the state check in Connect is untouched.

The same cleanup belongs in the related files, so the codebase does not end up half converted. In the write helper, the missing-OnWrite case and the looping Write that guards against zero-byte progress should use WCL_E_CONNECTION_CLOSED and WCL_E_CONNECTION_UNEXPECTED. Its success comparisons should use WCL_E_SUCCESS instead of 0. The two connection classes that return 0x00030008 when FConnectionSet is true should use WCL_E_CONNECTION_CLOSED. On the server side, the thread-init checks should compare against WCL_E_SUCCESS. The message ids 3 and 4 should become the wclConnectionMessage client-disconnect and client-accept ids, and the comments that quote those numbers need rewording.

Tests should pin the numeric contract, not just the names. Connect with Timeout 0 must still return 0x00010000. A second Connect on an active client must return 0x00030000. Every buffer call and Write on a disconnected client must return 0x00030001. Write with null or empty data on a connected client must return 0x00010000. A user Disconnect during connecting must deliver 0x00030006 to OnConnect. A test that also asserts each named constant equals its old literal guards against a wrong mapping.